In the task list fragment, the field that holds the task a user taps is named `_taskList`, as if it held a whole list. That misleads anyone reading the click handling or tablet/phone navigation code. Give it a name that says it is the single selected task.

The fragment has a private field of type `BRIRENEX.Mobile.Core.Models.Task` called `_taskList`. In the item click handler, inside a try block, it is set to `ViewModel.TaskList[position]` right after `_clickedItemPosition` is stored and before the tablet check. So it holds one task, the one just tapped. Its name echoes `ViewModel.TaskList`, which makes it read like the collection. This is a pure rename to `_selectedTask`. I prefer that to a name like `_clickedTask` because the value stays around as the current selection after the click, and it pairs with `_clickedItemPosition`.

The field is private, so only this fragment can reference it. Besides its declaration, the only use of `_taskList` in the file is this assignment in the click handler; the tablet and phone branches do not reference it, and both spots need the new name. Otherwise the build fails, which also makes a missed spot easy to catch. Behaviour does not change. The only check needed is a clean build, plus a quick tap on a task on phone and tablet to confirm the selected task still reaches its detail view.